Label renderers are inconsistent about which font they request from the font cache. This restraint-label renderer asks for DrawingConstants.UIFontFamily. Other label renderers use other constants, so label text can look different from one label type to the next. All model labels should use one display font, so the labels look the same across the view and follow a single setting.

When settings load, this renderer reads the label size and colour from ModelContext.GeneralSettings. It then gets its font from FontsCache.GetOrCreate, keyed by DrawingConstants.UIFontFamily and the general label size. The node-label renderer and the uniform-area-load label renderer use the same UI family constant. The plate label renderer uses DrawingConstants.LabelTextStyle instead. Because the constant names differ, labels probably render in different faces, and the UI font was meant for controls, not for scene text. I am pointing every label renderer at DrawingConstants.DefaultDisplayFontName and leaving the size argument as it is. I chose that over keeping the UI family everywhere so that scene labels stay separate from the UI chrome.

The scale calculation, the label colour and the label size stay exactly as they are. The MeldaZa.CoreAssets.Wall.Core.Extensions using looks unused in this file, so I'm dropping it. I still need to confirm that nothing else here depends on it. A useful test would be that each of the four label renderers asks FontsCache for the same font name at the configured LabelsSize.